Nothing currently checks how armour is counted when a damage keyword hits the same target more than once in one accumulation. A later hit should be mitigated only by the armour still left after the earlier ones, not by the full armour value again, and not by more armour than the hit actually meets. If the mitigated-damage figure drifts, hit reports and anything that reads it will be wrong without anyone noticing. I want this behaviour pinned down by a test next to the existing damage accumulation tests.

The existing tests build a `DamageAccumulation` from a weapon def and call `AddTarget` on a `Receiver` with set armour and health, then check `Amount`. None of them goes through `DamageKeyword.ProcessKeywordData` twice with the same `TargetData` reference, so the running totals in `data.DamageResult`, `ArmorMitigatedDamage` and `HealthDamage`, are never checked across hits. That is where a mistake would probably happen: counting the whole armour as mitigated on every hit, or counting the whole hit as mitigated even when it passes through.

I'll use a plain keyword with no damage type (`Weapon(null)`). Because `DamageKeyword` needs to be created through a `DefRepository`, I'll put the repository on a throwaway `GameObject` and instantiate it from a fresh `DamageKeywordDef`. That means adding the `Base.Defs` and `DamageKeywords` usings. I'll pass `null` as `data` the first time, so the call has to create the target data itself, and then reuse that reference for the second hit.

Armour 9 against health 20 gives a case that splits cleanly. A first hit of 4 is stopped completely: 4 mitigated, 0 to health, and 5 armour left. A second hit of 7 meets those 5, so the mitigated total should be 9 and only 2 reach health. Both calls should return true. The totals are cumulative, so the second set of checks tests the sum, not each hit separately. The large health value keeps death from getting in the way of either hit.